The template code-behind files no longer build. The session settings holder is now reached as Global from the DrameVik root rather than through Modules.Global. The swipe start and end event argument names have also become ambiguous. The project should compile again, with the swipe handlers and the upper-case input rule working exactly as before.

This template's constructor reads `Modules.Global.Default.Sesion.TextInputUpperCaseRule` into `inpupCase`. The settings type now appears to live directly in the `DrameVik` namespace, because another file switches to `using static DrameVik.Global`. That means the `Modules.` prefix no longer resolves. I'll shorten the reference to `Global.Default.Sesion`, since the file is already inside `DrameVik.Views.Templates`. I'll do the same in the other views that read the rule, and drop their stale `using DrameVik.Modules.Global` lines. `inpupCase` is still unused afterwards; I'm not touching that here.

The swipe handlers use the bare names `SwipeStartedEventArgs` and `SwipeEndedEventArgs`. These probably now clash with identically named types that Xamarin.Forms brings in. I'd rather not rewrite every handler signature to the fully qualified name. Instead I'll add using-aliases that pin both names to `Syncfusion.ListView.XForms` in each affected template. The check afterwards is a clean build, plus confirming that swiping a list row still raises the handlers and that the keyboard still capitalises when the session rule is on.